Tidy up this dialog class in the Aurora namespace. The region around the mouse handlers has a label that doesn't describe its contents. Update() reads the first gamepad's state every frame and never uses it. In Draw, the two text scale factors are named as if they were sizes, and one has a trailing underscore. None of this changes what the user sees, but it misleads anyone reading or maintaining the dialog. Clean it up so the code says what it does, with behaviour left exactly as it is.

The class has a region labelled "Hailslist" that opens just before OnMousePressed, which forwards the press to the mOK button. The label is unclear and says nothing about the region's contents. Since the region holds the mouse handling, I will rename it "Mouse". Region labels are only used by the editor, so this has no effect at runtime.

Update starts by assigning GamePad.GetState(PlayerIndex.One) to a local gamePadState. The rest of the method works from AuroraApp.Instance.Pressed and mLastReleased. From what I can see the local is never read, so the call only costs a poll every frame and suggests gamepad support that doesn't exist. I'll delete it. Before removing it I need to confirm nothing further down Update uses gamePadState, though the compiler would catch that anyway. I'm also assuming the poll has no side effect the dialog depends on. The GamePad namespace import probably remains needed elsewhere, but I should check whether it becomes unused.

In Draw, textsize and textsize2_ are floats passed as the scale argument to SpriteBatch.DrawString. They sit next to textsize2, which is a Vector2 from MeasureString, so the names are easy to confuse. I'll rename them textScale and textScale2 and update all four DrawString calls: a shadow and a main pass for each string. The values 1.2f and 0.8f, the 2-pixel shadow offset, the colours, the origins and the layer depth all stay the same. I considered inlining the literals, but keeping named locals shows that the shadow and main passes share a scale. A test can't really tell the difference here. The check that matters is that it compiles and the dialog looks the same as before, with the OK button still responding to presses.